On Mono, the print preview dialog is hard to use. Its toolbar shows the buttons (print, options, previous/next page, zoom, close) without their captions. Once the pages are built, the keyboard shortcuts do nothing: Escape does not close the dialog, and Page Up and Page Down do not turn pages. We want the toolbar captions to appear and the dialog's keys to work as soon as the preview is ready, as they do on .NET.

The dialog builds its ToolStrip by passing the item array to the constructor. On Mono, items passed that way are probably not owned by the strip, and Mono draws an item's caption through its owner, so the buttons come up blank. I'll construct an empty ToolStrip and add the same items, in the same order, through Items.AddRange. That assigns the owner on both runtimes, so there is no need to branch on the platform. The key handling itself looks right: PageUp and PageDown call MovePage, and Escape calls Close. The real issue is focus. While the pages are built, Mono shows a printing-in-progress display, and focus stays there afterwards, so keystrokes never reach this form.

To fix focus, I'll hook the document's EndPrint when the Document setter receives a non-null value, and in the handler put focus back on PreviewControl. EndPrint may arrive while the form is still settling, or possibly from another context, so I'll marshal the call with BeginInvoke. I'll guard it with IsHandleCreated and !IsDisposed so a late event cannot touch a closed form. One gap remains: a document that is replaced is never unsubscribed, so that needs a look. The test should show the dialog, pump events until EndPrint fires, and then assert three things: EndPrint fired, ButtonPrintOut.Owner is not null, and PreviewControl.Focused is true.